When an editor tab opens at a specific line and character, the jump to that position happens every time the editor fires Loaded. That includes when the user switches tabs back to it or the dock layout re-hosts it, so the caret snaps back to the original spot. The jump should happen only once, on first load.

Right now the dock site subscribes a lambda to editor.Loaded that calls GotoPosition(position.Line, position.Character, True), and nothing ever removes it. In WPF, Loaded fires again each time an element is re-added to the visual tree. That probably happens whenever a docked document is hidden and shown again, for example on a tab switch or after a layout change. Each of those re-fires moves the user back to the initial position and throws away wherever they had navigated.

I'll keep the handler as a RoutedEventHandler variable, declared as Nothing first so the lambda can refer to itself, and have it unsubscribe from editor.Loaded before it calls GotoPosition. A boolean "already done" flag would also work, but it would leave the closure attached for as long as the editor lives. When position is Nothing, no handler is wired at all, same as before. A test should check that raising Loaded twice moves the caret only on the first raise.